The entity-cache modes used by `UpdateEntityCacheAction` have been reworked in the reel engine, so the old mode names no longer fit. This symbol-swap component still passes the old "show" mode when it caches the newly revealed entity, and it also carries a pile of stale `using` directives. The file should build against the reworked modes and keep caching the new entity as before. The dead imports should go so that namespace moves elsewhere do not break it. Other game components need the same treatment.

The component swaps a symbol in several steps. It hides the old entity, waits out the icon animation, and stops it. It then runs an `UpdateEntityCacheAction` on `Container` and the new entity, passing `UpdateEntityCacheMode.Show` for both mode arguments. The old-style members used around the project are `Show`, `WithInit` and `Never`. Since the modes are being reshaped, every call site has to move to the new member names.

I map `Show` to `AddAsEquitable` for both arguments, the same member I use for the old `WithInit` elsewhere. `Never` becomes `Skip`. Both `Show` and `WithInit` meant the entity enters the cache, so they should collapse into the same new mode. I still need to confirm in the engine that `AddAsEquitable` does not skip an init step that `Show` used to trigger. The two mode arguments are probably a sound mode and an animation mode, judging by the paired `_updateSoundEntityCacheMode` and `_updateAnimEntityCacheMode` fields in another component. Keeping both the same here preserves the current symmetry instead of guessing at a difference.

I also drop the `using` directives this file does not reference, such as the command-event, spin-response, message-action and position-evaluator namespaces. Some of these namespaces have probably moved or gone, so clearing them now keeps the build clean. Every other caller of `UpdateEntityCacheAction` and every field typed `UpdateEntityCacheMode` needs the same check, plus a search for leftover old member names. A test should pin down that after the swap finishes, the new entity is in the container's cache and the old entity is marked not visible.